MainWindowViewModel awaits a method on its export worker called just `a`, which says nothing about what it does. The file also carries using directives it no longer seems to need. The file should read plainly so maintainers can follow it without tracing into the worker, and behaviour must not change.

Two nearly identical paths in this part of MainWindowViewModel first build a StandaloneLicenseDialogViewModel from the printer. Each then awaits `exportWorker.a()` before handing a StringTable entry to RunInBackground. The single-letter name hides intent. Other view models have the same problem: `settingsStore.A`, `Engine.Selection.a`/`B` and `cloudSyncStatusFormatter.A` are getting descriptive names such as Save, DeselectAll and DownloadProjectResolvingAsync. So I rename the worker's method to RefreshAsync rather than wrapping it in a well-named helper. A wrapper would leave the cryptic name alive on the worker type.

The rename has to be made on the worker type's declaration, and every caller must follow, not just these two sites. I still need to check whether anything else calls `a` on that type. I also drop the usings for CAD.Export, CAD.Panels, CAD.Rendering, Models.Cogo and Services.Cogo. Since this is a partial class, I have to confirm that no type in this file depends on those namespaces. Other partial files keep their own usings. The check is that the build compiles and both dialog paths still refresh the worker before queuing the background work, in the same order.